The home scene tests build the appointment dialog without its row prefabs: the timer list, the shortening item and the reward rows. Because of that, the appointment's timer, shortening and clearing pages cannot be exercised from home. The home tests also set an appointment unlock constant that they do not need. The wanted outcome is that the home scene loads in tests with its appointment dialog built as the scene file holds it, rows included, so that appointment flows can be tested end to end from home.

Right now, when the "gamehome" scene loads, Place builds the HomeSceneManager with its UIButtons kept apart, then builds the HomeDialogManager the same way. Nothing gets set on the dialog manager's row prefab fields, so the appointment dialog has no prefab to make its timer list entries, shortening items or reward rows from. That has been fine while the home tests only looked at banners, presents and badges. The new appointment tests reach these pages, though: choosing a wait, shortening it by an item and with coins, and clearing it for rewards. Any page that instantiates rows would run into empty prefab references.

The simplest fix stays inside the existing SceneBuilder chain. I give the dialog manager's build Carrying entries for HomeAppointmentTimerListNode at "timeListPrefab", HomeAppointmentShortenItemNode at "shortenItemPrefab" and HomeAppointmentRewardNode at "rewardItemPrefab". This matches how the scene file wires them, so the rows come from real prefab-like objects. Hand-assigning fields after the build would need more reflection, like the feed text hack. The field names have to match the serialized names on the dialog components exactly, so I should check them against the dialog classes. I also update the comment on Place to mention the appointment's rows.

I drop the "unlock_level_appointment" constant from the home tests' setup. The appointment tests keep their own constants, such as the clear thresholds and "appointment_b". I still need to check that the home tests do not depend on the appointment unlock, for example through a badge or button state. A test should pin down that an appointment can be started from the timer page and then shortened and cleared with rewards, and that an expired one clears as home opens. It should also pin down that an appointment under way can be cancelled, with the server state matching what each page shows.